In two of the pallet print-data methods in this base service, the local string that builds the returned print text is named `version`. It has nothing to do with a version number. It holds the pallet print data, plus customer, grade and work order when the profile is "nortalia". The name misleads anyone reading or changing these methods. The variable should have a name that says what it holds. Behavior must stay exactly the same.

Both methods follow the same pattern. They fill `printdata`/`PrintData`, copy it into a local called `version`, and dispose the DataTable. When `Config.Profile == "nortalia"` they append the comma-joined result of `GetCustomerGradeWoByPalletNbr(PalletNbr)` plus a trailing comma, then return `version`. The first method declares it as an unassigned `string version` and assigns it later. The second starts it as `var version = ""`. Nothing in either method treats the value as a version, so the name is simply wrong and hints at a versioning concern that doesn't exist.

I'll rename it to `printText` in both methods. It's a local, so nothing outside the method can depend on it. I'm choosing a plain rename over merging it with `printdata`/`PrintData`, because I want to keep the declarations, assignment order and dispose placement as they are and avoid any risk of changing behavior. The string contents, the "telnorio" and "nortalia" branches, the trailing comma and the null-to-empty fallback in the second method all stay as they are. No callers or other files need updating. Any existing test on these outputs should still pass unchanged, including the "nortalia" suffix format with its trailing comma.